The hook classes for the Treebot Meridian event-trigger achievement, both the outer class and its nested server tracker, are declared in more than one file as ordinary static classes. That clash stops the hooks from building. Each type should build as a single class that keeps its events and the delegate types they use.

This file declares the outer TreebotMeridianEventTriggerAchievement class with events such as LookUpRequiredBodyIndex, typed by hook_ delegates. Nested inside it, TreebotMeridianEventTriggerServerAchievement carries events such as OnInstall. Another file in the same namespace declares both classes again to hold the orig_/hook_ delegate pairs and the _Public counterparts. Two non-partial declarations of one type cannot coexist, so the compiler rejects them. I am keeping the split of events and delegates across files rather than folding everything into one file, so the fix is to mark both classes partial. That applies to the nested class as well, and it has to be done in every file that declares them.

Partial only merges the declarations. Any member declared in both parts would still clash, so the other file has to shed the declarations that would repeat. I still need to check that each hook_ and orig_ type, including orig_OnInstall_Public, ends up defined exactly once. A test should confirm that the hooks build and that subscribing to LookUpRequiredBodyIndex and OnInstall still resolves their delegate types.